Error reports sent from the commercial management screens label every failure with the company name followed by the hard-coded number 603. That number no longer matches the running release, so we cannot tell which version produced an error. Reports should carry the actual current version.

In this control's two catch blocks, the exception text goes to ClassErreur.Erreur. The second argument is Class_societe._nom_courant, a space, and the literal 603. Many other forms use the same pattern. Some write " v." before it, and some write it as the string "603" or as 603.ToString(). The literal was probably a release number that no one updated. Now every log entry names a stale version. I plan to take the value from Program.maj so that reports follow the running build. I will not bump the literal, because it would go stale again.

The rest of the message format stays as it is, and each call site keeps its own separator, including " v.". Program.maj probably converts to a string cleanly, but I still need to check its type. I also need to search the whole project for any remaining 603 and replace it. A check should confirm that a logged error's second argument ends with the current version value.